The hand-written MessagePack formatters for our data models (the paginator, pre-write checkup response, question game response and user, and their siblings in other files) declare that they implement `global::MessagePack.IMessagePackFormatter<T>`. That name does not resolve to the serializer's formatter interface, so these classes do not build as formatters and the models cannot be serialized through them. Every one of these formatters should implement the library's actual formatter interface. Their wire format, key handling and public class names must stay exactly as they are, so that existing peers and stored data keep working.

Each formatter here is declared against `global::MessagePack.IMessagePackFormatter<...>`. The serializer's formatter interface lives in the `MessagePack.Formatters` namespace, not directly under `MessagePack`, so that reference points at nothing. The members are already written against the library's shapes. `Serialize` takes `ref global::MessagePack.MessagePackWriter`, the value and `MessagePackSerializerOptions`, and the key spans are precomputed MessagePack strings. So the classes look right, but the interface they claim to implement is wrong. That is the one cause. The same mistake repeats in every formatter in this namespace, including `PhotoListPaginatorFormatter`, `PreWriteCheckupResponseFormatter`, `QuestionGameResponseFormatter` and `QuestionGameUserFormatter` in this file.

The narrowest fix is to change each base-interface reference to `global::MessagePack.Formatters.IMessagePackFormatter<...>` and leave everything else alone. The code suggests a few other routes. One is to drop the `global::` prefix and lean on the enclosing namespace `MessagePack.Formatters.Common.DataModels`, where an unqualified `IMessagePackFormatter` would probably resolve through the parent `MessagePack.Formatters`. Another is to add a `using MessagePack.Formatters;`. Both work, but they break the file's consistent style of fully qualifying with `global::`, and they make resolution depend on namespace nesting. A `using` would not even take effect while the `global::` prefix stays, because a `global::`-qualified name ignores using directives. That is also why the `using MessagePack;` that one sibling file already has does not help it. Defining some shim type named `MessagePack.IMessagePackFormatter` would hide the mistake rather than fix it, so I rule it out.

The edge cases are small but real. `GenericPaginatorFormatter<T>` keeps its `where T : class` constraint and only its base interface changes. The `GetSpan_*` byte tables, the map entry counts, nil handling and skipping of unknown keys must stay byte-for-byte the same, since the point is to keep the wire format stable. I edit only the inheritance clause in each class. The same edit has to go into every other formatter in the sibling files: `FromTo`, `MemberItem`, `ThreadLock`, `ListPropertyItem`, `GenericPaginator`, `ThreadEroClubMessageListItem`, `AlbumListItem`, `ThreadAdBannerListItem`, `MemberTagListItem`, `MessagePackTypeHints`, `NotificationItem` and `RateConversationButton`. Otherwise the build still fails on whichever one is left. Whatever resolver registers these formatters probably refers to the concrete class names, so it should need nothing, but it still needs a look.

The first check is that the project compiles with every formatter bound to the real interface. Beyond that, a test should round-trip at least one of these models, for example `QuestionGameUser` or `PhotoListPaginator`, through the serializer with these formatters. It should also check that deserializing a map with reordered or extra keys still fills the known properties. That pins down that the behaviour stayed the same while only the interface binding changed.